When a project's paints are loaded into the used paint set, parts sometimes end up with the wrong paint. If one loaded paint's new PaintID equals the old PaintID of a paint loaded later, that later paint reassigns parts that were already moved. Also, clicking a newly added paint's detail entry in the paint tree selects the wrong detail. Each part should keep exactly the paint it was saved with.

In LoadPaintsInformation, every loaded paint that has no match in the used paint set gets a new PaintID. The code then walks listObject and moves every part whose PaintID equals the loaded paint's old ID onto the new one. The comment says this must run before the next paint to avoid double moves, but the ordering doesn't prevent it. If paint A moves its parts from 3 to 5, and a later paint B has old ID 5, B's pass picks up A's parts too, because they now carry 5. The chain can repeat across several paints. I'll keep a HashSet of objects already remapped during this call. An object is only reassigned if it isn't in the set, and it's added once reassigned, so each part moves at most once from its original ID. I'll fix the comment to match. Remapping into a temporary dictionary first would also work, but the set is the smallest change to the existing loop.

Separately, where a detail entry is built, the TreeViewItem's Tag is set to detail_item even though the Header uses new_detail_item. TreeView_PaintItems_Selected then reads the stale object, so I'll tag it with new_detail_item. A test should load two paints where the first's new ID equals the second's old ID and check that each part lands on its intended paint.